The order split view model no longer builds against the current shallow-clone helper in Utils. Every place that copies the parent order, an order line or a kit item line for a split fails to resolve the helper call. The project is being brought back to a clean build after wider changes, so this file has to compile again. Splitting must keep working as before: the new parent is a copy of the original order, and each copied line, kit lines included, is an order line that points at that new parent.

The split logic makes a shallow copy of the current order (_order) to act as the new split parent. It then copies each order line whose id is not in _deliveryskipMe, and it copies the kit item lines returned by GetKitItemLines in three separate branches. Each copy goes through Utils.ShallowCloneHelper.GetShallowCopyByReflection and is cast to MOrder or MOrderLine. After that, each line copy has References["order__vr"] set to newSplitParentOrder. All five call sites use the helper without a type argument, and that form no longer resolves against the helper as it is now declared. My guess is that the helper is now generic and the compiler cannot infer the type argument from these call sites, but I still need to confirm that against the helper's actual signature before I rely on it.

The smallest fix is to pass the type argument explicitly at each call: MOrder for the parent copy and MOrderLine for the line and kit-line copies. That matches the casts already in place. I will leave the existing casts alone. With an explicit type argument they are probably redundant, but they are harmless and they keep the edit small. I could instead change the helper back to a non-generic form, or add an object-returning overload. I am not doing that because other callers may already depend on the current shape, and the build fixes in the other files adapt callers and add new constant classes rather than changing existing shared helpers.

The type argument has to match what is passed in. _order is an MOrder, while vOrder.OrderLine and kit.OrderLine are MOrderLine, so MOrder goes with the parent and MOrderLine goes with every line copy. If the helper creates the copy through reflection on the declared type instead of the runtime type, a subclass instance would lose its derived fields. That needs a look, because only the declared type is specified at these call sites. The three kit-line branches are nearly identical, and all three must get the same fix or the file will still not compile.

A test should split an order with a normal line, a kit parent with kit items, and a line whose id is in _deliveryskipMe. It should check that the new parent is a distinct MOrder with the same field values as the original. It should check that every copied line and kit line is a distinct MOrderLine whose References["order__vr"] is the new parent. It should also check that the skipped line is not copied.